The CSV reader/writer misspells "delimiter" throughout its public surface. The property is called Dilimiter, the constructor and SaveAsync parameters are called dilimeter, and the XML docs say "dilimiter". Users have to type the wrong spelling to set or read the separator, IntelliSense and named arguments push the typo into their code, and the docs look careless. The correct spelling, Delimiter (and delimiter for parameters), should be used everywhere in the API and its documentation. Reading, parsing and saving behaviour must stay exactly the same. The settings serialiser that also splits on ';' should use the same spelling.

Today the class exposes the separator as a public char property named Dilimiter. Four constructors take a parameter named dilimeter, and three of them default it to a private constant defaultDilimeter set to ';'. The static SaveAsync overload takes the same dilimeter parameter. Internally the property drives everything: the header join in SaveAsync, the escaping in the row-formatting code, the final string.Join of each row, and the comparisons in ParseLine that decide when a field ends or when a quote closes a quoted field. The spelling is wrong in two different ways across the identifiers and doc comments. Nothing is broken at runtime, but the misspelling is part of the public API and every caller inherits it.

The fix is a plain rename. Dilimiter becomes Delimiter, dilimeter becomes delimiter, and defaultDilimeter becomes defaultDelimiter. The summaries and param tags are corrected to match. I considered keeping the old property as an obsolete forwarder so existing callers keep compiling. But the parameter names change as well, and callers who pass dilimeter: as a named argument break either way. A forwarding property would also leave the misspelling visible in IntelliSense. A clean rename is simpler, and the compiler finds every affected call site.

The rename has to reach every use, not only the declarations. That includes the Delimiter.ToString() joins, the Contains(Delimiter) check that decides whether a value needs quoting, the duble string built from doubleQuote and Delimiter, and the next == Delimiter checks in the quote-handling branches of ParseLine. Missing one would not compile, so the build confirms completeness inside this class. The string-delimiter constructor still reads delimiter[0] in the chained call before its own length check, so an empty string still throws IndexOutOfRange first. Because the check uses nameof(delimiter), the ArgumentException's ParamName becomes "delimiter". That matches the new parameter and is an observable change for anyone who inspects it.

The settings serialiser has its own private const Dilimeter = ';' used to split loaded lines into at most three parts and to join name, type and value when saving. It is private, so renaming it to Delimiter affects nothing outside the class. It is worth doing anyway so the spelling is consistent across the codebase. Its behaviour, including the three-part split, stays as it is.

Other code in the solution probably sets or reads csvFile.Dilimiter, or passes dilimeter: by name. These call sites still need a look and have to be updated. Because this is a source-breaking change to a public member, it should be called out in release notes for anyone consuming the library.

Tests should pin down the following. The parameterless constructor leaves Delimiter at ';'. Each constructor overload stores the delimiter it is given. The string overload throws ArgumentException with ParamName "delimiter" for a two-character string, and IndexOutOfRange for an empty one. A round trip with a non-default delimiter such as ',' must produce identical rows. That round trip should cover a value containing the delimiter, a value containing a quote, and a value containing a quote directly followed by the delimiter, which exercises the escape character. Together these confirm that behaviour is unchanged.